When the checker reports an incorrect HTTP status code, including the case where "498 mydlink activated" was expected, building the error text can fail or come out garbled if the device's detail message contains curly braces. The checker should always log and record the error text exactly as received and report a failed check, instead of throwing while it builds the message.

Both error branches build `errorMsg` by wrapping one `String.Format` inside another. The inner call already produces the final text. The outer call receives that text as its format string and has no arguments, so it parses the text a second time. If `NipcaDetailErrorMsg` contains `{` or `}`, which device responses such as JSON bodies probably can, the outer pass throws a `FormatException`, even on a placeholder like `{0}`, or collapses doubled braces like `{{` into one. When it throws, the checker never reaches `_logBoxStatus.addLine`, the `lastErrorMsg` assignment or `return false`.

Escaping the braces before the second pass would work, but the outer call does nothing useful. I will simply drop it so the message is formatted once. The format strings and arguments stay the same, so output for ordinary inputs is unchanged, wording included. This fits the wider tidy-up I'm doing, such as removing redundant `dynamic` casts and a needless temporary `IPEndPoint`. A test should feed a detail message containing braces, for example "{0}" or a lone "}", into both branches. It should then check that no exception escapes, that `lastErrorMsg` holds the braces literally, and that the method returns false.